The Smoke script keeps its "this bee has been tapped" state in a field named `temp`, which says nothing about its purpose. Readers of the fade-out logic have to trace every use to learn what it means. It should carry a name that states it, with behaviour unchanged.

In Smoke, a private bool named `temp` starts false. The tap handler bumps the static `count1`, sets `temp` to true and logs `count1`. Every frame the update code checks `temp == true`. When it is true, it disables the Collider2D and Animator, swaps to the smoke sprite from the "bee_die_smoke" object and fades the alpha by 0.01 per frame. The comment above that branch already says "Once tapped", so the flag only ever means "tapped". The name `temp` hides that and reads like a throwaway.

I'm renaming it to `tapped` at its declaration, the update check and the assignment in the tap handler. I'm keeping it private and keeping the `== true` comparison so the change stays a pure rename. It is private, so no other script can reference it. A test only needs to confirm that tapping still disables the collider and fades the sprite as before.